Casts that do nothing make the grenade counter and quest claim code harder to read. The grenade count text in the game HUD and the quest Claim button sliders should work exactly as they do now, without the clutter.

In the grenade-use path, PlayerPref.TotalGrenade goes to PlayerPrefs.SetInt, so it is already an int. The (int) cast in the TxtGarnade text line does nothing, and neither do the extra parentheses around the Mathf.Clamp call. The int overload of Clamp is picked with or without the cast, so I can drop both and the displayed string stays the same. The quest code has the same kind of noise. It casts items[i].No and items[i].medal to float before assigning them to Slider.value, and Slider.value is already a float.

I am keeping this to casts only. The clamp arguments and the order of the calls around them stay as they are. Dropping the float casts only compiles if No and medal convert to float implicitly. They are probably ints, but I still need to confirm their declared types. If the build succeeds, that settles it. A test should check that the grenade text shows the same number after a grenade is used, and that the No and Price sliders on the Claim button hold the same values as before.